In the certificate settings code that builds TANNIN_NAME, the variable holding FixTanninName's result is called tanninNameWithLineBreaks. The name suggests it holds the teacher's name plus breaks, when it holds only the leading breaks. Rename it so a reader understands the concatenation without checking FixTanninName.

Right now the zenkaku-converted teacher name goes to two places. InsertNewLineCode turns it into tanninName. FixTanninName turns it into tanninNameWithLineBreaks, and TANNIN_NAME is that value followed by tanninName. The comment above says the leading breaks push the name to the foot of its seven-row column, and that a 3-character name gets 4 breaks first. So FixTanninName gives back only the padding. Reading the current name, you would expect the name to appear twice in TANNIN_NAME. I am calling the variable leadingLineBreaks so that it matches what the comment describes.

I am changing only the local variable. I leave FixTanninName as it is, because a method rename would reach callers I have not checked, and I only want the local code to read clearly. The output stays the same, so no test has to change. If one already exists, it should still show that a 3-character name gets 4 breaks in front of the broken-up name. This matches the other local renames being done alongside it, such as lstTmp to lst and tmpBand to topBand.